The file-limit and storage-size-unit enums accept many alias names, but not the names that the trend elements (663) use for the same settings. Examples are the eFILELIMIT_* style and the eSTORAGESIZEUNIT_* style. Configurations or scripts that use those names cannot be mapped onto these enums. Both enums need to recognise the trend element names, and each one must map to the same value as its existing counterpart.

The file-limit enum already gives each numeric value several aliases: no limit is 0, record-count limiting is 1, and storage-size limiting is 2. Examples include FileLimit_CountRecords, MaxRecordCount, SizeLimited and MaxStorageSize. The storage size unit enum stores each unit's size in bytes, with aliases such as MB/Mb and GB/Gb. None of these cover the names the trend elements (663) use, so name-based lookup probably fails for trend configurations. The simplest fix that matches how these enums are already written is to add more aliases rather than a separate mapping table. In the file-limit enum I give eFILELIMIT_NONE/FileLimitNone the value 0, eFILELIMIT_RECORDS/FileLimitMaxRecordCount the value 1, and eFILELIMIT_SIZE/FileLimitMaxStorageSize the value 2. In the unit enum I define eSTORAGESIZEUNIT_BYTE, _KB, _MB, _GB and StorageSizeUnitKibiByte by referring to the existing members (Bytes, KB, MB, GB) rather than repeating the multiplications, so the values cannot drift apart.

Because the values are duplicates, converting a value back to a name (ToString) already returns an arbitrary alias. Whatever prints or round-trips these enums probably needs a check. A test should parse each new name and confirm it equals the existing member with the same value.